In the ballast group-membership handling, two places read the gateway's LastGroupNumber into a local named `lgn`. That cryptic abbreviation makes it hard to see that it is the fallback group used when a ballast is added to or removed from groups. The name should state plainly what the value is. Behaviour stays the same.

In both spots the code reads `cTORRILOR.m_gateway.LastGroupNumber` into a local `lgn`. In the first spot, when a ballast's `m_group_memberships` has more than one entry, it calls `RemoveFromGroup(ballast_number, lgn, true)`. In the second, when the collection is empty, it calls `AddToGroup(ballast_number, lgn, null)`. The nearby comments explain the `true` and `null` arguments, but the reader still has to work out what `lgn` is. This is purely a readability change. I'll rename the local to `last_group_number` so the snake_case style matches `ballast_number` and `m_group_memberships`.

Both variables are block-scoped locals, so the rename stays inside their blocks and nothing outside has to change. The values, the call arguments and the conditions (`Count > 1` and `Count == 0`) stay exactly as they are. The German trailing comments stay too. No new test is needed. It's enough that the code builds and the existing group add/remove behaviour is unchanged.